A few local variables have names that say nothing about what they hold: a trailing-underscore `picked_` beside a boolean `picked`, a numbered `list2` beside `list`, and `cut0`. Readers can confuse these with their neighbours. They should be given descriptive names, with no change at all in behaviour, so the picking, server-list and module-name code reads clearly.

In the picking check, `picked` is the bool from `picking()` and `picked_` is the entry object read through `pickingEntry` or, when `picked` is false, `editPicking`. The object is then compared by reference against `likeFor` and wrapped with `ConfigEntryLike.Of`. The two names differ by one underscore, so it is easy to test the wrong one. I am renaming the object to `pickedEntry`. Every read and write must follow the rename: the assignment from `editPicking`, the `inEdit` check, the null test, the reference comparison, and the wrap. The conditions themselves stay exactly as they are.

Elsewhere, `list2` becomes `serverList`, which also matches the "the server list" place it holds. `cut0` becomes `dash`, since it is the index of " - ". Renaming is safer here than restructuring, because the logic is correct and only the names mislead. These are all locals, so nothing outside the methods is affected. Existing tests should pass unchanged. The one thing worth pinning is that the same entry object keeps the same wrapper while a different one gets a new wrapper.